The attendance-month message handler refers to the account state and game events by short names that only resolve relative to the enclosing namespace. After the wider namespace rework, these short names can bind to the wrong thing or stop resolving. The handler should keep updating the account and raising the notification exactly as before.

Right now the month attendance handler reads its values and asserts on `flush`. It then writes `table2` into `TimeRecord.AttendanceMonth.subType` and `table1` into `Attendent.AttendanceMonthTableIndex`. It clears `IsShownMonth`, and only when `isNotice` is true it sets the flag and calls `OnAttendanceNotify(isNotice, expiredTime)`. All of this goes through bare `Static.` and `NEvent.` prefixes. C# looks these up from the innermost namespace outward. If any namespace between `Logic.NProtocol.NState.NRun.NUser` and `Logic` gains a member called `Static` or `NEvent`, that member probably wins, and the handler silently targets it. The project is already reshaping names such as `NCode` and `Code`, so this lookup is fragile.

I'll write every reference as `Logic.Static...` and `Logic.NEvent...`. I could add a using alias instead. Full qualification, though, matches what the sibling handlers (new semester, comeback, new user, stamina, cash) are getting, and it can be captured by a closer namespace only through a member called `Logic`. Behaviour must not change. A test should pin down three things. First, both table fields are assigned. Second, `IsShownMonth` ends false and no event fires when `isNotice` is false. Third, it ends true with exactly one notify call when `isNotice` is true.